In our custom message box, when an icon is shown the message text is drawn over the icon instead of beside it. A short message can also leave the buttons overlapping the icon. The icon, text and buttons should each get their own space whenever an icon is set. Without an icon, the layout should stay as it is now.

OnLoad positions the text and the button row using iconBox.Visible. In WinForms, the Visible getter on a child control reports effective visibility, so it is false until the parent form is actually shown. OnLoad runs before the form is shown, so iconBox.Visible is probably always false there. As a result, textLeft falls back to Gap and the text sits on top of the icon. The top of the button panel also ignores iconBox.Bottom, so a one-line message lets the buttons overlap a taller icon.

I could track the intended visibility in a separate field. A simpler fix is to test whether iconBox.Image is non-null in both places, because an image being present is what really means there is an icon to make room for. I still need to check how the icon is assigned elsewhere, so that "no icon" always means Image is null and never an image on a hidden box. A test should check three things: with an icon, the label's Left is past the icon's right edge; a short message still puts the buttons below iconBox.Bottom; and with no icon, the text starts at Gap.